In the avatar designer tool scene, the timed clip events of the previewed avatars never reach the tool. The scene has no Lua state, so nothing picks them up. Designers need these events, which drive effects and hits, to fire in the tool the way they do in the game, so a previewed action looks right.

EditorToolAvatarAction already has a dispatchAnimationEvent entry point that is meant to receive the timed events of an animation node. Today nothing calls it from the animation path. In the game those events probably go through CMessageTranslator to the Lua dispatcher under AnimationClipEventNode.eventName. The tool scene never creates a Lua state, so the events have nowhere to land. I could hook the tool into the animation node directly, but that adds a special case inside shared code. A cleaner route is to make the tool component itself an IMsgTranslator and register it in Awake with createLuaMsgDispatcher. Then the clip events take their usual path and end at the tool.

passToMain forwards to passToMainDirect. passToNet does nothing, because the tool has no network. Only the clip event name is handled. Its param is cast to ClipEventParam, and its eventType and param go to dispatchAnimationEvent. I still need to check whether a later Lua start would replace this dispatcher. A test should play a node that has a clip event in the tool and check that dispatchAnimationEvent gets the event type and param.